The move-plate-edge command, like many other commands, reaches the main MDI window through a member called `eg`. The name says nothing about what it holds, so readers of the command code have to look up the base class to learn that it is the MDIParent. That makes the commands harder to read and review. The commands should name the parent window clearly and the same way everywhere, including in other commands such as the add-plate-point, bevel and sectional-view commands. No user-visible behaviour of any command should change.

This command works almost entirely through the MDI parent window. The constructor reads its status texts from `StrMan.sel`, `StrMan.com` and the menu items `mnuMovePlateSubEdge` and `mnuMovePlateEdge`. The mouse handlers clear and refresh `view` boxes and running objects. They also change the pick parameters on `D3DModelCache` and push highlight solids into `boxCollection`. Every one of these calls goes through `this.eg`. The constructor gets an `MDIParent`, as the sibling command `CmdHowCutViewOrtho(MDIParent parent, ...)` does, and passes it to the base, which probably keeps it as `eg`. The only thing wrong is the name. Two letters with no meaning hide the fact that the field is the main window, and a reader has to open the base class to learn it.

My plan is to use one descriptive name, `mMdiParent`, at every use. The `m` prefix matches the other members of this class, such as `mStep`, `mIndex`, `mPoly`, `mSelPoint1` and `mRay3`, so the new name fits the file. The work is purely mechanical. Each `this.eg.X` becomes `this.mMdiParent.X`, and the target object, the member called and the order of calls all stay the same. This covers `ResetRaltaliaSurface()` when stepping back to step 0, and the switch of `mPickTyp` to `ePickTypes.Line` with `mPickFilter` cleared after an edge is picked. It also covers the `AuxLineParaDlg` built with `StrMan.genRL.Abstand`.

One option is to keep `eg` as a thin property that forwards to the new field, so that commands can move over slowly. I don't want that. It would leave two names for one object, and new code would keep reaching for the short one. The rename is checked by the compiler, so any use I miss is a build error and not a silent fault. That makes a one-step rename across all commands the cleaner choice. The static helpers `CmdMdiBase.AddRunningCross` and `CmdMdiBase.AddRunningLine` take the parent as their first argument, so those calls only need the new member name passed in. Their signatures stay as they are.

The rename can't stop at this file. The base-class declaration probably has to change, and after that every derived command that uses the field has to follow. The Generell add-plate-point and bevel-plate-edge commands need it, and so does `CmdHowCutViewOrtho` under CutView. That last one reads the field through `base.`, passes it to `SectionalDrawingDlg` and `ChildViewName`, and reads `project.PrinterDefaults` through it. It keeps the `base.` qualifier and only swaps the name. Any other command that derives from the same base needs the same edit, and I still need to search the whole solution for leftover `eg.` uses, including in code that may be compiled under other configurations.

I need to watch for things that look alike but are not this field. A local or parameter that happens to be called `eg`, or `eg` inside a longer identifier, must stay as it is. I should not use a blind text replace. I'll rename through the symbol, or look at each hit by hand. I also need to check that no subclass already declares its own `mMdiParent`. That would shadow the base member and could quietly point to a different object.

For checking, the main test is that the full solution builds with no remaining references to the old name. The behaviour should stay the same. In both the plain and sub-edge variants, the status texts shown in the constructor should match what they were. Backing out of step 1 should still reset the surface. Hovering should still draw the red edge line. Picking an edge should still switch picking to lines, and confirming the offset dialog should still highlight the trimmed plate. A quick manual run of one command from each changed file would confirm that nothing was rewired by mistake.